The geodetic transformation wizard stops after the data conversion step. Users cannot enter the transformation's parameters, either formula values or grid files, and cannot review anything before finishing. Transformations created this way are incomplete. The transformation path wizard also needs a review step before it finishes.

The controller maps each CSWizardType to an ordered array of page names. Today CreateGeodeticT runs CreateGdtTransfmtSpecify, CreateGdtTransfmtSelSrcTarget and CreateGdtTransfmtDataConversion, and CreateGeodeticTPath runs only CreateGdtTransPathSpecify. Because no page handles parameters, the analytical values and grid files of a transformation are never captured. I am adding a CreateGdtTransfmtParams page. It shows either the formula control or the grid-file list, depending on whether TransformationType is Analytical, and it blocks Next when there are validation errors. Review pages round out both flows. The simplest fix is to append the page names to the existing arrays rather than add branching in the controller, because navigation is already driven by these arrays.

The names must exactly match however pages are resolved, which is probably by type name. CreateGdtTransfmtReview and CreateGdtTransPathReview therefore have to exist as page classes, and I still need to check how lookup works. A test should confirm that each wizard type walks its pages in order, ending on the review page, and that an invalid analytical value keeps the wizard on the parameters page.